The battle scene's team panel has no working status bar. A unit's visible effects and their remaining turns never show, and the only way to open the status effects help is to activate it by hand. Players need to see each unit's effects and reach the help by pressing the panel's status bar.

The scene builder creates the StatusEffectsHelpPopup with a Close button under a CanvasGroup, then hides it. The team panel gets no status bar at all, and the popup has no title text. DMStatusBar is being changed to list one text entry per visible effect and to expose ShowHelp, which sets the popup's CanvasGroup alpha to 1 and activates it. The scene therefore has to build that bar. I'll make it a "StatusBar" child of the team panel with an Image and a Button, assign it to teamPanel.m_StatusBar, point its helpPopup at the popup, and wire the button's onClick to ShowHelp. I'll also give the popup a "Status effects" label. The bar needs the popup to already exist, so it goes after the popup is built.

Forcing alpha back to 1 matters because the close fades the popup out, and a second open would otherwise probably stay invisible. The battle flow test should press BattleUI/TeamPanel/StatusBar and assert the popup is active. It should then close it and confirm it deactivates. It should also check, on a later turn after the unit has taken damage, that the bar's texts match the unit's visible effects. That last check relies on BattleUIManager clearing teamPanel.battleCharacter before Select, so that re-tapping the same unit refreshes its panel.